When I set the soffice path or the backup folder in the Settings page, the main view keeps working with its old settings. Convert To PDF can still report that soffice was not found even though Settings now points at it, and Execute does not back up to the folder I just chose. The Settings page also does not say whether LibreOffice or Apache OpenOffice is installed. What I set in Settings should take effect in the main workflow right away, and the page should show the install status.

At the moment MainViewModel holds a Settings object of its own. The Settings page loads a separate copy through the settings service, and its Browse handlers change that copy. The page's bindings read the view model, though, so the two copies drift apart. FindSoffice is a private instance method that reads the view model's Settings.SofficePathOverride. An override the user chose on the page therefore never reaches execution.

I plan to give the view model a public UseSettings method. It sets Settings and raises property-changed for it, so the bindings read the new object again. The page calls it right after construction. It also overrides OnPropertyChanged and calls UseSettings again whenever its own Settings changes, for example after LoadSettingsAsync replaces the object. I prefer that to wiring the page's handlers straight into the view model, because the handlers already raise Settings changes. The null check on _viewModel matters because the parameterless constructor can raise changes before _viewModel is set.

Next I make FindSoffice internal and static, taking an AppSettings. The page can then use the same lookup to set IsLibreOfficeInstalled. It checks a few fixed OpenOffice install paths for IsApacheOpenOfficeInstalled. The messaging-service constructor on the page becomes private, so the page is always opened with the view model.

The test should open Settings from the main app and browse for a backup folder and a fake soffice. It should then check that the entries and the "Installed" and "Not installed" labels show, that the soffice override is saved, and that Execute writes its backup under the chosen folder.